Several test classes each carry their own private copies of the same helpers: reflection access to a form's Friend members, finding an open form by its title, and starting the main window with a given command line. Those copies have already begun to drift apart. The test suite should share one definition of each helper, so that every fixture behaves the same and a fix has to be made only once.

Today ToolsTests defines private shared Member and OpenForm in its Helpers region. UITests and EncryptionTests hold near-identical copies, and they also have StartProgram, NewRepository, Pump and the mono_runtime_set_main_args import. The copies already differ. ToolsTests' Member calls GetProperty with only a name and flags. DataSourceTests' version passes Type.EmptyTypes, which selects the property that takes no parameters and probably sidesteps the ambiguity an indexer could cause. I am putting these helpers in one Friend module, TestProgram, so the classes can call them without qualification. I am keeping the Type.EmptyTypes form there, because it is the stricter of the two.

In ToolsTests I only delete Member and OpenForm. CloseModal and its onOpen callback stay where they are, because they differ from the UITests version and are specific to this fixture. DataSourceTests still wraps NewRepository to clear the password cache, which is a reason to keep the per-class wrappers instead of forcing full unification. The existing ToolsTests cases should keep passing unchanged. That would confirm the Member and OpenForm calls now resolve to the module, and that the stricter property lookup still finds the controls these tests reach.